The action-scenario classes and several data and update-generator files carry many stale using directives, left behind after types were moved or dropped. They clutter the code, hide real dependencies and tie the logic layer to modules it no longer needs. Each file should import only what it actually uses and still compile against the current namespaces.

This file in the ActionScenarios namespace imports the IOC manager, settings path, logger and print-and-logging namespaces, the GenericInterfaces adapter, data exception handling, telegram elements and telegram data objects. As far as I can tell the class body no longer references anything from them, so they are probably leftovers from earlier refactoring. At the same time, some types the file relies on, most likely ParameterAttributes, which now sits directly under ZenbeFen.Frameworks.HMIGUI.LogicComponents.Data and no longer under Data.Xml.UpdateGenerator, need that root Data namespace imported. So I drop the dead imports and add the Data one rather than writing fully qualified names at each use. A fully qualified name would work but would be noisier and inconsistent with the rest of the file.

The same cleanup runs across sibling files. The one risk in deleting a using is that an extension method or an ambiguous type name silently resolves differently. In a data model file, for example, System.Windows.Forms also has a MenuItem, so that file needs an explicit MenuItem alias. I still need to check that nothing in this file depended on an extension method from a removed namespace. The build is the real test here: every touched project must compile with no new ambiguity errors, and the existing action-scenario tests should still pass unchanged.